The code that walks a placement group's child JSON compares each child's clsId to the bare literals 3 and 4. It does this both when deciding whether a group should combine and when loading a group. The meaning of those numbers isn't obvious, and they can drift out of sync with where class IDs are defined. These checks should refer to the named placement and placement-group class IDs instead, with behaviour unchanged.

In two places the code iterates a group's children and branches on the child's type. One is the combine check, which calls IsGroupPlacementShouldCombine or IsGroupShouldCombine. The other is the load path, which adds to PlacementList or GroupList. Both branches cast childJson["clsId"] to int and compare it to 3 for a placement and 4 for a nested group. The literals repeat across four comparisons. A reader has to guess what they mean, and if the IDs ever change these sites would silently misroute children.

I'll compare against ObjectFactory.CLSID_PLACEMENT and ObjectFactory.CLSID_PLACEMENTGROUP instead of introducing local constants, so the IDs have one source. Before switching, I still need to check that those constants exist and equal 3 and 4, because the change must not alter behaviour. The int cast and the comment saying a child's clsId must be a JSON integer stay as they are. Children with any other clsId still fall through both branches untouched. A test should load a group holding a placement child, a nested-group child, and an unknown clsId. It should confirm each lands in the same list, and gets the same combine result, as before.